Issue 18 is about step editing in the player. When a pattern has no step modifiers saved, pressing "+" to add a step does not give the new step a modifier of its own, for objects and for lights alike. The steps and their modifiers get out of step, so edits made after "+" can land in the wrong place or in none at all. A pattern with no saved modifiers should behave like the FX creator shows it, with one empty modifier for its single step. Each new step should then carry its own copy.

At present, for the selected object pattern, the code takes the last slice (at patternLength − 1) as the saved record. It then calls RemoveSliceAt to leave the rest as savedModifiers. When a pattern was saved with no step modifiers, only that record remains, so savedModifiers comes out empty. The step logic downstream, which works with the step index and step value delays, then has nothing for the current step. "+" copies a modifier that does not exist, and the new step gets none. The light path has the same shape with selectedLightPatternSpread, lightRecordIndex and savedLightModifiers, and fails the same way.

The FX creator already shows one empty modifier where none are saved. I want the loaded data to match that. The modifiers spread should never be empty: when it is, it gets a one-element default. I take that element from the first slice of defaultSteps for objects and of LightBaseParams for lights, using GetSpread(…, 0, 1), and feed it through AvoidEmpty. I could instead special-case "+" for an empty spread, but then every other consumer of savedModifiers would still see an empty spread. Fixing it at load keeps one invariant in one place. When modifiers do exist, AvoidEmpty leaves them as they are. I should still check that the first slice of each default source really is an empty or neutral modifier and not one already populated.

The test for issue 18 should pin the invariant down for both an object and a light. After the edits and a save, the last element of the reader's steps output holds one entry per step. So its Item1.Count must equal steps.Count − 1, and this must hold even when the pattern started with no modifiers.